Colours set with a fully opaque alpha (A = 0xFF) still render slightly translucent: the node's opacity comes out just under 1. Fully opaque input colours should produce an opacity of exactly 1, giving an opaque material. Alpha 0 should still be read as fully opaque.

Right now, when a colour is assigned, node.Opacity is set to 1 if color.A is 0. Otherwise it is color.A divided by 0x100. Because the byte maxes out at 0xFF, the largest value this produces is 255/256. So an explicitly opaque colour never reaches 1, and the material written out for node.marker is treated as slightly transparent. Dividing by 256 was probably chosen so that 0x80 maps to exactly 0.5, but exact endpoints matter more than a tidy midpoint. I'll divide by 0xFF instead, which maps the byte onto the range from 0 to 1 inclusive, and I'll update the comment to match.

The A == 0 special case stays as it is. That keeps fully transparent unreachable through this path, which is the existing intent. A test should check that A = 0xFF gives exactly 1, that A = 0 gives 1, and that a mid value such as 0x80 gives 128/255.